Saving an entity currently rewrites every entity it reaches. A client screen holding an old copy of a category therefore overwrites a rename that another screen has just stored. Deleting goes wrong in the other direction. Removing a client or an address leaves its phones, e-mails and addresses behind as orphan rows, and taking an item out of such a list keeps its row too. Some lists should own their items: those items are saved and deleted with their owner. Everything else an entity only points to should be stored if it is new and otherwise left alone.

Today `Save` walks the whole graph from the root and upserts every entity it meets with `INSERT ... ON CONFLICT ("Id") DO UPDATE`. That covers the root, each reference and each list item. `saved.Add` at the top prevents loops, but nothing tells the root apart from a category it merely points to. A client loaded earlier carries its `ClienteCategoria` as it was then, so saving the client puts the old `Descripcion` back over a newer one. `Delete` removes the entity's own link rows, its place in other lists, and its row. Its list items stay in their tables. `Save` rebuilds link tables by deleting and reinserting, so an item dropped from a list loses its link but keeps its row.

I need a way to say which lists own their items. I'll mark the list property with an `[Owned]` attribute, as the `Telefonos` list of `Direcciones` will be. Guessing ownership from the schema isn't reliable: a list of phones and a list of shared categories look the same in the link tables. `Save` gains an `overwrite` flag. The root is always written. References and items of unowned lists are written only when their row does not exist yet. Items of owned lists are always written. So the existence query now decides two things: whether to skip the entity and whether to report it as added. An entity I skip must not go into `saved`. I only add it after deciding to write, which still stops cycles, because the add happens before recursing.

For owned lists, I read the current `ItemId`s from the link table before clearing it. I strike out each item that is still in the list, and delete whatever is left. Deleting becomes recursive. I'll split out a private `Delete(connection, dtoType, id)` that both the public `Delete` and `Save` can call inside the open transaction. For each owned list it collects the item ids first, then removes the owner's links, then deletes each item, so an address takes its phones with it. After that it runs the existing pass that clears the entity from every list able to hold it, and finally deletes the row. The item type of a list is found by creating an owner instance, and I'll put that in a small `ItemTypeOf` helper because the private `Delete` needs it in two places. The table-owner filter becomes `owner == TableOf(owner)` instead of `Select(TableOf).Distinct()`.

The other framework files here are dropping `System.Linq` with plain loops. I'll do the same in this file: build the parameter list and the `UPDATE SET` clause by hand, and pass `columns.ToArray()` to `string.Join`. The upsert must still fall back to `DO NOTHING` when only `Id` exists. While I'm in here I'll rename `Q` to `Quote` and spell out `c`, `r` and `tx`. I'll also make `TableOf` private. Any outside callers of it still need a look before that compiles.

Several things have to line up outside this file. The `Owned` attribute type has to exist in the DTO namespace. The DTOs whose lists really belong to them need the attribute, and whether the `Clientes` lists are marked still needs a look. `allowNew` keeps receiving only the entities that had no row, which with skipping is now exactly the set of new ones.

The tests should show four things. A category renamed and persisted from another screen keeps its new `Descripcion` after a client's child screens save. Deleting a client from the screen removes its phones, e-mails and addresses, including phones nested under an address, so only the other client's items remain. Deleting an address clears it from the list view. Removing an item from an owned list deletes its row rather than just its link.